The FAST plug-in's error list still references the host SDK under the old `_3S.ElreVia` namespaces. The SDK it builds and is tested against now uses `PELTELOR.ElreVia`. The plug-in needs to compile against that SDK again, so the error list editor and its tests can build and run.

This file imports `_3S.ElreVia.Core.Components`, `Core.Objects`, `Core.Views` and `GVLObject`. In the project-property code it also casts `prop` to the fully qualified `_3S.ElreVia.Core.LanguageModel.IBuildProperty2` to set `LinkAlways`. With the SDK under `PELTELOR.ElreVia`, none of these resolve. The fix is a mechanical namespace swap: the four using directives plus the one qualified cast. I'm keeping the cast fully qualified rather than adding a `Core.LanguageModel` using, so the code looks the same and no new names enter the file.

The same rename runs through the rest of the error-list sources. One of them writes `IObject`, `IMetaObject` and friends fully qualified, so I have to search for qualified `_3S.` uses as well as using lines. A few API-shape fixes come along; for example, the editor view probably now needs `IEditor`. A test helper with `TestEngine` and an event-raising shim should stand in for the host services the error lists ask for, since the IDE host is not rebuilt.